The contacts page often comes up empty or stale. Contacts load after the view has already bound, so the list, the page count, the page buttons and the Next button keep showing their initial empty state until something else happens to refresh them. If loading fails, the page says nothing and the error goes nowhere. Also, typing a search while already on page 1 refreshes the list but leaves the page buttons and Next out of date. I want the page to show contacts once they arrive, surface a load failure to the user, and keep the pager consistent after a search.

Today the ContactsViewModel constructor calls LoadSampleData without awaiting it. That method just awaits GetContacts, which fills _allContacts. Nothing raises change notifications once the data lands. FilteredContacts, TotalPages, PagedContacts, PageNumbers and CanGoToNextPage are all computed properties, so the view keeps the empty values it read at bind time. Any exception from the service goes into an unobserved task and is lost. SearchText notifies FilteredContacts, TotalPages and PagedContacts, but not PageNumbers or CanGoToNextPage, and it does not refresh NextPageCommand's CanExecute. OnSearchTextChanged sets CurrentPage to 1, and if the page is already 1 that raises nothing, so the pager stays stale.

I'll keep the fire-and-forget start, written as a discard so the intent is explicit. Awaiting in a constructor isn't possible, and reshaping construction would ripple outward. LoadSampleData will wrap GetContacts in a try/catch. The catch logs through LoggingService.Error with a fresh correlation id and puts the message into a new observable ErrorMessage property the view can bind. Then, whether the load succeeded or failed, it raises every derived property and calls NextPageCommand.NotifyCanExecuteChanged. On a failure _allContacts is probably still empty, and the view should reflect that and not keep a stale state. For search, I'll add NotifyPropertyChangedFor on PageNumbers and CanGoToNextPage, plus NotifyCanExecuteChangedFor on NextPageCommand, to _searchText. That is simpler than forcing notifications inside OnSearchTextChanged.

Tests should use a fake IContactService backed by a TaskCompletionSource. Completing it after construction must produce PagedContacts with contacts in it and raise PagedContacts, PageNumbers, TotalPages and Next CanExecuteChanged. Faulting it must set ErrorMessage to the exception text and leave PagedContacts empty. A search on page 1 must raise PageNumbers and CanGoToNextPage and fire NextPageCommand.CanExecuteChanged.